The payroll business class loads its lookup tables (Hr_Title_Catalog, dmltk_tg_cong, Pr_Attendance_Job and Pr_Hr_Organization) through the plain table loader. Other modules are moving to one language-aware way of loading lookup data, and this class is still left on the old path. The labels it fills, such as titles, attendance jobs and organizations, should probably follow the user's language like the other HR screens do. The tables must still hold the same rows, filters, columns and keys. Only the loading behaviour should line up with the rest of the HR business layer.

Today this class fills its reference tables with TableManager.LoadTableOption. It calls it with the argument "1" and a filter that is either "1=1" or, when GARRERIAMain.IsMultiOrganization is set, GetOrganizationFilter(). In the guarded part, each table is loaded only if DataSet.Tables.IndexOf returns a negative value. In the second block, which I take to be RefreshDm because the comment says it sets the AttendanceJobName/AttendanceJobID key, Pr_Hr_Organization, Hr_Title_Catalog and Pr_Attendance_Job are reloaded every time. After the reload, the Pr_Attendance_Job primary key is rebuilt from AttendanceJobName and AttendanceJobID.

The same sweep is happening elsewhere. Lookup loads that used CreateCopyTable or LoadSchemaTable are being routed through TableManager.LoadLocalizedTable, and calls that pass an explicit where-string go through LoadTableByCommand. This class only ever passes a column argument and a filter, so LoadLocalizedTable is the natural target. I keep every argument exactly as it is so that row selection does not change. I could instead post-process the table text here, or add a flag to LoadTableOption. That would leave this class on a different mechanism from its neighbours, though, and the point is a single loading path. I still need to check whether any other callers of LoadTableOption remain after the sweep.

The risk is the schema. The key code reads Columns["AttendanceJobName"], Columns["AttendanceJobID"] and, in the guarded branch, EmployeeID. If LoadLocalizedTable renames, drops or adds a translated column in place of those, building the DataColumn array will fail or give the wrong key. I need to confirm it keeps the original column names and only changes which values come back. The odd difference between the two keys, EmployeeID with AttendanceJobID in one place and AttendanceJobName with AttendanceJobID in the other, is outside this task. I am not touching it here.

A test should load the class in both single- and multi-organization mode. It should check that the same rows come back as before under each filter, and that the Pr_Attendance_Job primary key still builds without error after RefreshDm. It should also check that, for a non-default language, the display text in the title, attendance job and organization tables is the localized text.